In ClassicChestsInfoPopup, the layout code that sizes the scroll content and stacks the chest entries uses local variables with an "n" prefix (nOldSizeX, nOldSizeY, nOldY). The rest of the code uses "n" for integers, but these are floats. The misleading prefix makes the layout math harder to read and review. The names should follow the float convention, with no change to how the popup looks or behaves.

The method first zeroes m_pContent.sizeDelta using two float locals. It then walks GlobalDataManager.classicTiers.m_arrClassicTiersData from the last index down, adding each entry's rect height to the vertical total. It sets the final sizeDelta and finally places each entry at a running Y offset, which is accumulated in another float. All three locals are declared float, yet they carry the "n" prefix. In this codebase that prefix marks integers, while members show the Hungarian style (m_p for pointers/objects, m_arr for lists). Someone reading "nOldY" could assume integer truncation of rect heights is happening, and it isn't.

I'll rename them to fOldSizeX, fOldSizeY and fOldY. These are purely local names, so nothing outside the method depends on them and no other file needs touching. I'm not changing the types to int or restructuring the loops. That would alter rounding of the positions and is outside this cleanup. Every use of each name has to be updated consistently, including the initial sizeDelta assignment and the localPosition update inside the second loop. Otherwise it won't compile. There's no behavior to test. A quick check that the popup still lays entries out and sizes the content the same is enough.